The blotter form misbehaves in several ways. Both case grids load without proper column widths. Looking up a complainant by full name fails. After a save, the person-involved list is refreshed even when its tab is not on the form. A newly filed case is not given its own twelve-digit case number starting with 4, unlike other records. Starting a new case after editing one leaves the save button and date field as the edit left them. Complainant addresses show the phase twice and run the lot into the subdivision name. Filing and listing cases should work cleanly.

Right now BlotterList and personinvolveList both set the grid's DataSource to an empty DataTable and only then call DA.Fill. They then index dgvinfo.Columns and dgvPersoninvolveList.Columns by name to set widths. The comment claims Fill generates the grid's columns after binding, but the width lines depend on columns existing. The dependable order is to fill first and bind afterwards, so the grid generates its columns from a table that already has them, and I'll correct the comment to say that. I'm also changing the "Datefiled" lookups to "DateFiled", which matches the blotter column name used elsewhere. That avoids relying on the column collection matching names without regard to case, which the runtime may not do.

The complainant lookup groups by RESIDENTNUMBER and has a HAVING clause on Wholenamea and BarangayID. BarangayID is filtered in WHERE, but it is neither selected nor grouped on, and MySQL generally only lets HAVING see select-list or grouped columns. I'll add BarangayID to the select list rather than drop the HAVING condition. The WHERE clause already restricts the barangay, so the extra column changes no results; it only makes the HAVING valid. The tests type the name in lower case and expect a match, so the comparison's case handling should probably be checked as well.

After a successful save the form calls BlotterList and then personinvolveList. The second one fills dgvPersoninvolveList, which lives on TabPage4. That page is probably removed from TabControl1 in some setups, and refreshing a grid that isn't on the form is at best wasted work. I'll guard the call with TabControl1.TabPages.Contains(TabPage4), the same check the code already makes for TabPage2.

For a new case, the code inserts a complainant row, but lblBlotterID does not get a fresh number at that point. Other records use twelve-digit numbers led by a type digit, such as residents at 1… and households at 2…. The blotter should follow that pattern with 4. I'll compute 400000000000 plus ifnull(max(Entry), 0) from the blotter table right before the insert and put the result into lblBlotterID. On an empty table this gives 400000000000. With Entry as the row counter, the next case gets 400000000001, which is the pattern the fixtures use. One thing to keep in mind: extra person rows added to a case also raise Entry, so the numbers stay unique and increasing but may skip.

The new-case button also needs to put the form back into filing mode. Editing an existing case probably relabels btnSaveBlotter and disables txtDate. I'll reset the button text to "SAVE BLOTTER" and re-enable txtDate before the code switches to the entry tab. The address query has two slips in its concat. It emits phase twice, once raw and once through if(phase = '', …), and it joins lot and subdivision name with an empty string. I'll remove the raw phase and use a space as the separator. The household in the fixtures should then read "(P1 B3 L4 VILLA ROSA)" and not repeat P1.

The tests should cover these behaviours. Both grids should open with the width-adjusted columns and one line per case. Filing a case for "dela cruz, juan santos" should find the resident and save with ID 400000000000 on an empty table, and the next case should get one more. The complainant's address should appear without the duplicate phase. After a save, the person-involved list should refresh only when TabPage4 is present. After editing a case, the new-case button should restore the "SAVE BLOTTER" label and an enabled date field.